In the settings editor, if I remove a server and then rename another server to the removed one's name before saving, the renamed server ends up with the wrong password. It gets the removed server's password, or it loses its own. The renamed server should keep exactly its own password, or have none if it had none.

In SettingsDraft, removing a server probably queues its name in _forgetPasswords. Renaming then moves a pending forget from the old name to the new one. When the old name had none, the forget already queued under the new name stays put. At Save, the re-keying loop moves the stored password from `from` to `to`. If the renamed server has no stored password, the removed server's entry under `to` stays where it is. Afterwards the leftover forget wipes whatever the move put there. Both outcomes are wrong: Web's password is erased, or Db's old password is handed to Web.

I fix both places. RenameServer drops any forget already queued under the new name when the old name carried none. The Save loop removes a stored entry under `to` when there is nothing under `from` to move. Case-only renames still skip the move, because the keys ignore case. The test is a theory that runs with a Web password and without one. After removal and rename, HasPassword("Db") should be true exactly when Web had a password, and after Save the stored value should match Web's password exactly, or be null.